The event log can't be cleared, browsed or inspected entry by entry from the standard view. The data service only handles notifications, filters and categories. Operators need a way to clear old entries up to a chosen time, optionally keeping alarm events and seeing how many were removed. They also need to list entries for a time range, newest first, and open a single entry's details.

The event log data service interface currently offers ClearUnactiveNotifications, filter deletion and category lookup, but nothing for the entries themselves. The new clear and details presenters need two things from it: a clear up to a DateTime that can spare alarm events and returns the count, and a lookup by id. So I declare ClearEntries(DateTime, bool), GetEntries(EventLogFilter) and GetEntryById(int) here, next to the existing members. The presenters go through the proxy service, which probably needs the same members exposed; that still needs a look.

The doc comments fix the contract. The end bound is inclusive ("up to toDateTime"). Results come newest first. A LimitResult of 0 means no limit. In the implementation a null filter or a null range bound simply drops that condition. Tests should pin down several things: the inclusive boundary on LoggedOn, alarm entries surviving when keepAlarmEvents is true, the returned count matching what was deleted, descending order with ID as the tiebreak, and the limit behaviour at 0 and above it.